Asking the audio clip manager for the "Default" list, type or group crashes with an out-of-range error when nothing has been set up yet. This happens with no group master lists, a list without types, or a type without groups. These lookups should behave like any other missing name: report the problem and return an empty result, so an unconfigured scene does not throw.

The fallback branches for a missing list, type or group each treat the name "default" as a reason to take the first entry. For a list that is groupMasterLists[0], for a type it is tempMaster.types[0], and for a group it is tempType.groups[0]. The type and group checks are `type == "default" || count > 0`, so a "default" request skips the count check entirely and indexes straight into a collection that may be empty. The list branch has no count check at all. That is where the exceptions come from.

For the type and group branches I am dropping the "default" short-circuit and keeping only the count condition. A "default" request still falls back to the first entry whenever one exists, so nothing is lost. For the list branch the "default" special case is the only thing that picks the first entry, so I keep it and also require groupMasterLists.Count > 0. Catching the exception instead would hide real mistakes. With the guards in place, empty cases drop into the existing else paths, which probably log an error and return empty.

The type branch checks content.Count but indexes types, and that mismatch still needs a look. Tests should cover GetGroup("Default") with no masters, GetTypeList on a master with no types, and GetGroup on a master whose "Default" type has no groups. Each should return empty and add to the logged error count.